Calling the generic AsyncCallback through the test accessor fails. The accessor builds the method lookup from the closed types, such as IQueryable<Status>, but the private-type invocation matches a generic method by its open parameter types, so no method is found. The accessor should invoke AsyncCallback<T> correctly for any T, so tests can call it directly.

Right now the AsyncCallback accessor fills parameterTypes with IQueryable<T> and Action<IEnumerable<T>> closed over the caller's T. It passes these, together with typeArguments holding typeof(T), to the InvokeStatic overload that takes type arguments. That overload seems to compare the given parameter types against the generic method definition's own signature, which is written in terms of its type parameter. Closed types therefore never match. I also need to reword the comment, which currently describes parameterTypes[0] as IQueryable<Streaming>.

My fix is to look up the target method on m_privateType.ReferencedType by name, take its first generic argument, and build both parameter types from that open parameter with MakeGenericType. typeArguments keeps typeof(T), so the call still runs as AsyncCallback<T>. I prefer this to hardcoding some other closed type because it stays correct for every T. One risk is that GetMethod("AsyncCallback") without binding flags probably throws if the name is overloaded or non-public, so that needs a check. The GetRequestParameters accessor elsewhere gets the same treatment for IRequestProcessor<>. A test should call the accessor with a projected query, such as Select(s => s.Text), confirm the callback fires, and check that the results come back as a list.